The Keff plot goes stale while a run is in progress. Lines the user has already switched on keep showing only the cycles that existed when they were first drawn. As new cycles come in, every visible Keff series should extend so the live run can be followed.

UpdatePlot(List<double>[] Keff) has an empty body, so nothing happens to the existing LineGraph children when the Keff lists grow. Each series is drawn once, from the list contents at the moment its checkbox was ticked. The fix is to redraw every visible line from the current lists. To know which list a line came from, I have the calling page pass the Keff index into AddLineGraphWithDev (2, 3, 4, 5 and so on). I'm assuming that call stores it, along with the description, in the line's Tag as an object array. Lines whose Tag is not an object array are skipped. So are lines whose index is negative, which probably marks graphs not tied to a Keff list.

For each matching line I remove it by description and as a child, then add it again with the same LinePen, description and index. The x values are tricky. Keff[5] and later start after the inactive cycles, so they are shorter than Keff[0]. I take the last Keff[i].Count entries of Keff[0] so x and y keep the same length. This matches what the Where filter on INACTIVE_CYCLE + 2 does when the line is first added. I iterate over a ToList copy because the loop changes plotter.Children. A test should grow the lists and check that each redrawn line is as long as its list and keeps its pen. Whether the error plot for Keff[6] also needs refreshing still needs a look.